The validity-period check in the SIGMET/AIRMET rules reports errors with codes borrowed from other message types. A reversed period comes back as a generic format error, and an unparsable bound comes back as a volcanic-ash error. Clients can't reliably tell what went wrong, so these should use SIGMET/AIRMET-specific error codes.

Right now, when the parsed validTo is earlier than validFrom, this rule adds ErrorCode.ValidityNotCorrectFormat. That code describes a format problem, but the actual problem is ordering. When a bound can't be parsed, ParseDateTime throws a ParserStopException carrying ErrorCode.VaPeriodFormatNotCorrect, which is a volcanic-ash code with no connection to this message type. The other rule classes are moving to SigmetAirmet-prefixed codes, so this file should do the same. The reversed-order case will use SigmetAirmetLateStartPeriodThanEndPeriod, and the parse failure will use SigmetAirmetValidityPeriodIncorrectFormat.

I'm changing only the codes. The comparison logic stays as it is, including the known month-end behaviour, and parsing still stops on the throw. Both codes need to exist in the ErrorCode enum. Any message texts and test expectations keyed to the old codes also need updating. Tests should pin a reversed period to the new ordering code and an unparsable bound to the new format code, including the index it reports.